A few methods in this data-access code assign a method result to a local variable and then use that local once, straight away. This adds noise to the carrier-building code and to the non-query execution helper. They should be tidied to read directly, with behaviour unchanged.

Where the carrier gets filled, each optional column works the same way. When `_includeBadge`, `_includePicture` or `_includeDepartment` is set, the code calls `GetBadgeNumber`, `GetThumbnail` or `GetDepartment` for the `objectId`, stores the result in a local, and assigns that local into the carrier under `COL_BADGENUMBER`, `COL_PICTURE` or `COL_DEPARTEMENT`. The helper that runs a command works the same way. It sets `CommandText`, stores the result of `ExecuteNonQuery` in `dbUpdated`, and returns it. None of these locals is reused, logged or checked, so I can inline each one. The calls, their order and the assigned values stay the same.

For the picture, I keep the null-forgiving operator on the inlined `GetThumbnail` call. This keeps the nullability warnings where they are now. I leave the misspelled `COL_DEPARTEMENT` as it is, because renaming it would touch other code. No new test is needed. The existing tests around the carrier columns and the row count returned by the update path should still pass unchanged.